After saving several customers, the success/failure message only reflects the last row processed. If an earlier customer fails to save but the last one succeeds, the user is told everything worked. The message should report failure whenever any row in the batch failed.

The save loop builds a per-row outcome in `result`. The comment on the account Name update says its failure is ANDed into "the result of the same row", so `result` is probably reset or reassigned for each row inside the loop; I still need to confirm exactly where that happens. After the loop, `MyMessageBox.ShowActionResultMessage(result)` reports only whatever `result` held for the final row. A failed update on any earlier row is lost, and the user gets a success message.

I could stop resetting `result` per row, but the loop probably relies on its per-row meaning for its own decisions, so I'd rather leave it alone. Instead I'll add a batch-wide flag, `allSaved`, that starts true and is ANDed with `result` once that row's Name update has been folded in. The final message then uses `allSaved`. With no rows, it stays true, as before. A test should save several rows where the first fails and the last succeeds, and expect the failure message.